Two parts of the parameter handling have no coverage against the simulated device. The first is the parameter panel loading every parameter of a device. The second is the TCP adapter reading and writing its own "$" settings, such as the sample time, when it acts as a CL adapter.

A regression in either would go unnoticed. For example, the panel might leave the port open, show a mask for a parameter the device does not support, or fail to refresh a value. I want both workflows exercised end to end, with the device and the adapter left in their default state afterwards.

The existing tests open a device through the OpenDevice helper and close the port in a Finally block. UploadParam_ChangesTheNextRead_AndAValueOutOfRangeIsRefused follows this pattern, and it writes TemperatureUnit back to "0" so later tests see the default. I want the same discipline for two higher-level paths. The first is the ParamPanel behind dev.ParamPanel, whose LoadParameters should walk the device's parameters. The second is the adapter's own parameter device, reached through DaldatorTcpPort.ParamDevice when IsCLAdapter is set.

For the panel, the device header has to be loaded first with LoadDeviceHeader(2000). Without it the panel probably cannot tell which parameters the device supports. The test opens and closes the port around the header load itself, so the panel starts from a closed port. The test should pin down several things. LoadParameters(0) returns SUCCESS. LoadParametersCompleted fires. The port is closed again afterwards. TemperatureUnit no longer needs loading and has its mask parented. Emisivity, which this device does not support, has a mask with no parent. The panel answers uploads from every device until its own device is gone, so the device must be disposed in Finally. Otherwise a leftover panel could interfere with later tests. I'm not sure what the argument to LoadParameters means, so I pass 0 and only check the result.

For the adapter, I build the port with IsCLAdapter = True, cast ParamDevice to DaldatorTcpPortParamDevice, and open the port. The test loads Param_SampleTime and expects 100, which is the default. It then uploads 250, reloads, and checks the value is 250, so it proves the write really took effect rather than only being cached. In Finally I upload 100 again before closing the port, because the simulated adapter keeps its state across tests.